The backup wizard's step switching is out of step with its panels. The panel names no longer line up with steps 1, 2 and 3, so the wrong page can show for a step. Each wizard step should display exactly its own panel, and only that panel.

The step-setting method records _wizardStep and then toggles three panels. Step 1 shows StepsPanel12, step 2 shows StepPanel3, and step 3 shows StepPanel4. Those names look like leftovers from an older layout where the first two steps shared one panel and the later ones were numbered 3 and 4. The wizard now has three steps, and the panels are probably renamed StepPanel1, StepPanel2 and StepPanel3 in the view's markup. The fix I want is to map step N to StepPanelN. That keeps the visibility logic readable and stops the off-by-one naming from confusing the next reader.

I'm keeping the existing pattern of one explicit visibility comparison per panel. A lookup table would be overkill for three panels. I still need to check that the markup really declares these three names and nothing still references StepsPanel12 or StepPanel4. Otherwise the build fails or a stale panel stays visible. The Back and Next button logic after this stays the same. A test should confirm that for steps 1 to 3 exactly one matching panel is visible and the others are collapsed.